The search button on the Bing form is still called "button1", and its click handler is button1_Click_1. The name says nothing about what the control does. It also makes UI tests brittle, because they have to look up the control by that generic designer name to press it. Give the button a meaningful name that describes its role as the search trigger. Its look, position, text and behaviour must stay exactly the same. Tests and anything else that find the control by name should then use the new name.

Right now frmBing declares a Button field named button1. InitializeComponent creates it, sets its Name property to "button1" and gives it the text "Search" at Location (196, 4). It wires Click to button1_Click_1, and that handler enables animOutKeyboard and then starts a Process to open the search. The control is added to Controls between textBox1 and pbBg. Nothing about that needs to change except the identifiers. The generic name and the odd "_Click_1" suffix hide what the control does, and the Name string leaks into tests that locate controls by name.

I'll rename the field to btnSearch and set Name to "btnSearch". I'll rename the handler to btnSearch_Click so it matches the usual control_Event pattern. Every reference inside InitializeComponent has to follow: construction, the property block, the event wiring and the Controls.Add call. I'm keeping all property values as they are: Anchor, colours, Location, Size, TabIndex 4 and Text. Renaming only the field and leaving Name as "button1" would be the smaller edit. But then the code name and the runtime name would disagree, and anyone searching the control tree would still see the generic one, so I'll change both.

The handler body stays unchanged, so the keyboard still slides out before the process launch. Because the Name string changes, any lookup by the string "button1" breaks silently at runtime rather than at compile time. The test that presses the button through Keys(bing, "button1") must switch to "btnSearch". I should also grep the rest of the project for other string lookups of "button1" or references to button1_Click_1, and for a designer resource file that might key on the old name. That still needs a look.

The existing test already exercises the path I care about. It types into the box, presses the search button by name, accepts either no exception or a Win32Exception from the process launch, and then waits until the keyboard's Top reaches the form's Height. With the name updated, it should confirm that the control is found under its new name and that its click still drives the keyboard-out animation.